Two problems with member photo uploads. First, a photo is stored under whatever extension the uploaded file had, so a file named like a page (for example "foto.aspx") lands in a folder the site serves and could run there. Only real image extensions should be kept. Second, when saving a member fails (for example, a name too long for its column), the rejected upload still sits in the session, and the next successful save can attach a photo the user never got saved.

Today GMultiMedia's OnLoad builds the session "FileName" from a fresh GUID plus Path.GetExtension of the uploaded name, whatever that extension is. The failure handler deletes TempFile but leaves the session value pointing at the rejected upload, so a later save probably picks that name up. I'll lowercase the extension and keep it only if it is in a fixed list of image extensions (jpg, jpeg, png, gif, bmp). Anything else gets no extension. That keeps the upload usable without it ever being served as a page, and it is simpler than rejecting the upload and adding a new error path. Lowercasing covers ".PNG" and similar, and a name with no extension still works. For the failure case, I'll record the session's name before this request's upload in OnLoad and put it back in the failure handler, so a failed save leaves things as they were before the request.

The test helper's Post needs an optional PhotoName that defaults to "foto.png", so existing calls still send the same file name. The tests should check that an upload named "foto.aspx" stores a foto value without ".aspx". They should also check that after the "Data too long" failure, a later save through Button25 that changes only RadTextUF leaves foto empty.